The destruction counters in EnemyWeaponInfo use bare numeric indices into MissionManager.stats (22 through 25). It is hard to tell which counter each one updates, and an off-by-one slips in easily. The counters should be readable by meaning while still writing the same slots.

When an enemy weapon is destroyed, the code checks its type string. An "Airplane" bumps stats[25] and plays the "EnemyXplosion" particle. "Torpedo", "BossBullet" and "Missile" bump stats[22], 23 and 24, and each of these plays "ProjectileHit". Nothing near these lines says these are the per-run counters, and the other files show that their totals live at 13 through 16. The Stat enum already pairs slot i with its i-th name for SaveStats and LoadMissions, so I index by casting the enum member, for example (int)Stat.torpedosDestroyedLocal. That is the same pattern the GUI, MissionManager and Crate code are switching to.

I am not adding named constants or a wrapper accessor. Reusing the enum keeps a single source of truth for the indices. The risk is a mismatch, so I need to confirm that the enum ordinals for torpedos, bullets, missiles and airplanes local really are 22 to 25. A test should destroy one of each type and assert that the same slots increment as before, and that the run-to-total accumulation in ApplyFinishStats still carries them over.